When the store's featured tab is turned off, every tab except coins is broken. The store opens on coins, but pressing the decorative tab, or any other, still shows coins. With featured off, only a request for the featured tab should fall back to coins. Every other tab should open normally.

In Store, after the requested tab is worked out, the check for `!enableFeaturedTab` sets `tab = TabType.Coins` whatever was asked for. So with featured disabled, every tab press ends on coins. The check is meant to stop the store from showing a featured tab that has been switched off. It should not stop the other tabs. I will narrow the condition so the fallback applies only when `tab == TabType.Featured`. That keeps the default opening on coins when featured is off, since the store probably asks for featured by default, and leaves decorative and the rest alone. The other way would be to hide the featured button, but the redirect already covers a press on it, so I keep to the condition.

The test turns `enableFeaturedTab` off before opening the store. It then checks three things. The store opens showing the 2000-coin item. Pressing DecorativeTab shows the Autumn item. Pressing FeaturedTab goes back to coins.